The sorted lists in this area each carry their own copy of the filter rules, and the copies disagree. Combining a new id list with the current filter gives different results depending on which list is used. This is most visible for Union and Intersection when the current filter is Exclude or when no filter is set. For example, this list narrows to just the given ids on a Union with no filter, while others leave the filter alone. Every sorted list should give the same visible rows for the same sequence of filter calls.

In this list, the filter-setting method builds its own HashSet and switches on the mode. Exclude and the default case replace the set. Union adds to an Include set. Union against an Exclude set keeps Exclude but subtracts the new ids from the excluded set. Intersection against Exclude subtracts the old excluded ids from the new ones and switches to Include. A Union with no current filter falls through to Include with only the new ids, so nothing is added and rows are lost. The getter for the visible ids repeats the Include and Exclude test inline. The other lists decide differently. They build Union and Intersection from the ids that currently pass, and they ignore a Union when no filter is set. The three copies have drifted apart.

I want one shared helper that each list calls. It takes the current mode by ref, the current set, the ids now visible, and the request, and it returns the new set. A second predicate decides whether an id passes, and it replaces the inline Include and Exclude tests. Working from the visible ids is better than reasoning about Include and Exclude sets case by case, because it turns Union and Intersection into plain set operations on what the user actually sees. Here I pass Visible. It has to be read while the old filter is still in place, before Invalidate clears _visible. The argument is evaluated first, so that holds. Visible probably also takes _sync, which should be fine because the lock is re-entrant on the same thread.

Edge cases to keep in mind: a null id list, an empty list with emptyIdsListResetsFilter set, None as the requested mode, and a Union or Intersection when no filter exists yet. Tests should run the same call sequences against each list and expect equal visible ids. That includes Union after Exclude, Intersection after Exclude, Union with no prior filter, and a reset through an empty list.